Across the M3DCLI wrapper classes, methods keep the wrapped native object in a local called `ptr`. The name says nothing about what it points to, so these wrappers are harder to read and review. Give each local a name that says what it holds, without changing behaviour.

In the face wrapper, both the face-type lookup and `GetBodyId` copy `this.nativeFace` into a local named `ptr`. They null-check it and pass it to `Module1.Face_GetGeometryAttribute` or `Module1.Face_GetBodyId`. The logic is fine. The problem is that `ptr` reads the same whether it holds a face, a material, a measure or a model view, and the same generic name repeats across the wrappers. I'll rename it to `face` here, matching `material`, `measure`, `reduction` and `modelView` in the sibling classes. That way each local names the type it points to.

Other fixes would be dropping the local and using the field directly, or restructuring the null checks. I'm not doing either, because this should be a pure rename. Every method keeps its copy-then-check shape and its return values: UNKNOWN and -1 when the pointer is null. I have to catch every use of the old name inside each method, and I'll confirm that no other local in the same scope is already called `face`. A behaviour test gains nothing beyond a clean build and the existing null-face results.